When an automatic test run starts in the calibration tool, the first selected test's view is sometimes never built. This happens when that test's tab is already the selected one, and under Mono also while the tab control is hidden. The run then has no usable view. The first test should always get its view, on every platform.

Right now the auto-test start sets tabPageMain.SelectedIndex to the first test and relies on the SelectedIndexChanged event to run tabControl1_SelectedIndexChanged, which builds the view. That event does not fire if the index is already that value. Under Mono it also does not fire while tabPageMain is hidden, so the view is sometimes skipped. I could try to force a real index change, for example by setting a dummy index first, but that is fragile and still fails under Mono while the control is hidden. I'll call the handler myself instead. I'll wrap the SelectedIndex assignment in Initializing = true/false so that any event that does fire is held off and the view isn't built twice. This assumes the handler checks Initializing, which I still need to confirm. Then I'll call tabControl1_SelectedIndexChanged directly and rewrite the comment to match.

Separately, at startup theDMM is created after InitConnectView(). If InitConnectView touches the meter, it sees null. So I'll construct DigitalMultiMeter before InitConnectView. A test should check that the view gets built exactly once, both when the first test's tab is already selected and when it isn't.